The short-ID account switch window still refers to the old window framework. It inherits from a fully qualified `Framework.Core.View.UIWindow`, and it opens and closes windows through `UIWindowType` values. The project is moving all hot-update windows onto the unqualified `UIWindow` base and the `WindowID` enum. This window needs to follow so it compiles and behaves the same way the other migrated windows do.

Right now `Window_ShortIdChange` derives from `Framework.Core.View.UIWindow`. Its close handler hides `UIWindowType.ShortIdChangeUI`. Both `OnChange` and `CurrentVersionLower` open the two-step red confirmation through `UIWindowType.RedNotarizeTwiceWindow`, passing a `Window_RedTwiceNotarizeScript.Param`. Sibling windows such as `Window_FriendNew` and `Window_ElementGift` are being moved to the plain `UIWindow` base and to `WindowID` constants. If this file keeps the old names, it probably stops compiling once the old namespace and enum are gone. I'm doing only the same mechanical rename, not adding a compatibility alias, so the codebase ends up with a single window-ID vocabulary.

The mapping isn't uniform. `ShortIdChangeUI` keeps its name under `WindowID`. The red confirmation becomes `WindowID.WindowID_RedTwiceNotarize`, so I need to confirm that entry exists and has the same integer value as the old one. The `(int)` casts feed `ShowWindow` and `HideWindow` directly, so a changed number would open or close the wrong window without any error. I also need to check that `UIWindow` resolves through the file's usings. The Param payloads and callbacks stay as they are. A test should confirm that closing hides the short-ID window and that both paths open the red confirmation with their callbacks intact.